Removing the current row from the grid misbehaves on Mono. When the grid's new (placeholder) row is current, a remove shouldn't do anything. When Mono's grid has an edit open on the row, that edit ends up written into the next row. Removing should delete just the intended row, with no stray data.

Right now RemoveCurrentRow takes the DataRowView from GetCurrent and calls Delete on it whenever the result isn't null. The routing goes through the bound table, so a row that existed before is only marked deleted. Two things break this. First, the grid's new row can be current. In that case the row view that comes back is probably not what the user means to remove, so I return early when dataGridView.CurrentRow is not null and IsNewRow is set. Second, Mono's grid begins an edit on a right click, and I suspect a context-menu remove follows that right click. If the row is deleted while that edit is open, Mono commits the edited values into the row that moves up into its place.

So I call dataGridView.CancelEdit before Delete. That throws the pending edit away instead of committing it. I could also check for Mono here, as the other control now does. But CancelEdit should be harmless under .NET when nothing is being edited, so one path is enough. Tests should cover three things. Removing with the new row current leaves the table unchanged. After a right-click edit on Mono, removing a row leaves the following row's values intact. A row that existed before ends up Deleted and not gone until changes are accepted.